Rune option values are checked against three different value-type enums in different places. RuneManager uses RuneConstant.RuneValueType, the equip info UI uses RuneConstant.OptionValueType, and RuneTableInfo uses buff_value_type. They all describe one thing, whether a value is a fixed number or a percent. These checks should all use one shared definition, so the display and table logic cannot drift apart or break when one enum changes.

Both GetDisplayOptionValue overloads in RuneManager branch on the option value type. In the Default case they truncate the float to int and box it as int. In the Percentage case they multiply by 100 and keep it as float. Callers then unbox to T, so if the type checks disagree with the caller's branch, the unboxing cast throws. UIRuneEquipInfo picks int or float using OptionValueType.Int and Float, while RuneTableInfo compares against buff_value_type.fixed_value and percent. These three enums probably share numeric values only by convention, and nothing ties them together.

I'll compare everything against the shared BuffValueType, with Constant for fixed values and Percent for percent. I'll update RuneManager, the UI caller and RuneTableInfo together so that the type the caller branches on always matches the type the manager boxes. The conversion logic stays as it is. I still need to confirm that BuffValueType.Constant and Percent have the same integers the data tables store, or existing runes will fall through to neither branch. A test should check that a Constant value comes back as a truncated int and a Percent value comes back as a float times 100, for both overloads.